The scheduled export is still tied to extra plumbing. Running the task needs the task definition handed to the calculator alongside the session and run time. Schedule items also expose their own list of export types, which leaves out the first enum value. We want scheduled runs to depend only on the session and the run time, and that special list of export types to go away. The missing data store check must keep working as it does now.

Today the test host's "schedule" command reads ScheduleTaskDefinition from the configuration and builds the TaskCalculator with the session, that definition and the parsed date. The definition is also the object whose Run is called, so passing it into the calculator as well is redundant. I am dropping that constructor argument so the calculator is built from the session and time alone. The host call changes with it, and probably any other place that creates a TaskCalculator, which I still need to find. In the same pass, SimpleScheduleItem's GetListExporterType, which returns every ExporterTypeOption except the first, is going away or changing, so the test that pinned it can't stay as it is.

The combined test checked two unrelated things. I'm keeping the first part: with Config.DataStoreName cleared and committed, running "Test - Run" on an Absences schedule item must still return the error "Nie ustawiono miejsca zapisu plików w konfiguracji". I'm renaming it to ExportStopsWithoutAStore and dropping the exporter-type list assertion. I'm also fixing the indentation of the first assertion in the configuration test, which has no effect on behaviour.